When the host profile view opens, some combo boxes show no selection even though the profile has a value for them. Examples are the emulation type, screen rotation and voice recognition language. Each combo box should show the saved value when the view opens, so users can see and keep their settings.

The constructor creates a HostProfileViewModel and runs ReadProfileCommand. It then assigns DataContext, and only after that sets ItemsSource on EmTypeCombo, ScreenRotationComboBox, VoiceRecognitionLanguageComboBox and the combo that depends on GlobalPreferences.MaximumSessions. When DataContext is set first, each SelectedItem or SelectedValue binding resolves while its combo box still has no items, so it has nothing to select. Filling ItemsSource later does not reliably bring that selection back. The fix is to assign all ItemsSource values first and set DataContext afterwards. I prefer this to re-triggering the bindings or selecting items by hand after loading, because it is a reorder with no extra code. PrinterProfileView.SetProfile and the FillPassword calls read model.Profile directly, so they stay after DataContext.

A test, or at least a manual check, should load a profile with non-default values for emulation type, screen rotation, maximum sessions and recognition language. Each combo box should show those values on open. One edge case needs a look: a saved language that is not in the fixed list will probably still show no selection.